The exception slot of il2cpp_runtime_invoke is only ever written by the native side. Today the generated wrappers in this file pass it by reference, which suggests the runtime reads it. The wrappers are the HardwareJoystickMap Platform_GameCore_Base AxisBinding and ButtonEnumerator members: GetEnumerator, Dispose, MoveNext, Current, Reset and the non-generic Current. They should pass it as an output-only argument, consistent with the other wrapper files being updated alongside. That keeps the project compiling against the invoke declaration and makes the contract plain: the exception pointer comes back out, and is then checked.

Every wrapper here follows the same pattern. It declares a local IntPtr set to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array, and the local as a ref argument. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The methods that return an object wrap the result: a zero pointer becomes null, anything else goes through Il2CppObjectPool.Get. MoveNext's boxed boolean is unboxed only after the exception check.

The trouble is the modifier on that last argument. Native code fills the exception pointer when the invoked method throws. Nothing on the managed side needs to send a value in through it. Passing it by ref tells readers and the compiler that the callee may read it. The other wrapper files changing alongside switch the same argument to out. The invoke declaration is probably being changed to match, and I still need to confirm that. If it is, C# requires the modifier at each call site to match the parameter, so every ref call here stops compiling until it changes as well.

I could keep ref and add a second overload of il2cpp_runtime_invoke that takes out. That would leave two ways to make the same call, and the misleading one would still be there for new code to copy. I could also pass a raw pointer to the local, but that pulls pointer handling into every wrapper for no benefit. Changing the modifier at the call sites is the smallest edit that matches the intended contract. It leaves the method-info pointers, the null argument array and the result handling exactly as they are.

I am keeping the default(IntPtr) initialization even though out no longer needs it for definite assignment. The native function probably leaves the slot alone when no exception occurs. For a blittable IntPtr the marshaller likely passes the local's address straight through, so whatever was there before survives. If it were not zero, RaiseExceptionIfNecessary could treat leftover data as an exception. The explicit zero costs nothing and keeps the no-exception path reliable. The check still comes immediately after each invoke, before the return value is read, which matters most for MoveNext and the two Current getters.

The same edit has to reach every il2cpp_runtime_invoke call in the project, not just the ones in this file. The changing files use different local names (exc in some, intPtr in others) and different argument forms: null, a typed void** param, or a cast of a null pointer. So a search for ref arguments to this call needs to cover all those shapes. Any call site that is missed will fail to build once the declaration uses out, which at least makes omissions loud rather than silent. I should still look at whether any caller reads the exception local before the invoke, which would no longer make sense.

For testing, the first requirement is that the whole project builds. Beyond that, a wrapper call on a healthy object should return with the exception slot still zero. MoveNext on the ButtonEnumerator should give true and then false as it walks the buttons, and Current should wrap a valid pointer. A call that throws on the native side, such as one on an enumerator whose Reset is unsupported, should still surface as a managed exception from RaiseExceptionIfNecessary. That confirms the output slot is written and read as before.